When the product disconnects while a hardware test dialog is open, closing that dialog can fail intermittently. The view clears its test dialog reference on its own thread as the dialog closes. The disconnect path should close an open dialog reliably and never fail because that reference vanished mid-check.

On disconnect, the handler sets the warning view state and then reads this.view.TestDialog twice: once for the null check and once to call CloseWorkerDialog. The view clears that property on its own thread when the dialog closes. So if the dialog closes between the check and the call, the second read returns null and the call throws a NullReferenceException. The fix is to read the property once into a local, test the local, and call CloseWorkerDialog on it. Locking is the other option, but it would need the view's cooperation, and a single snapshot is enough here. Closing a dialog that is already closing should be harmless, though that is worth checking in CloseWorkerDialog.

In the related dialog code, IsBusy is now set before the work item is queued, so a close that comes right after Start already sees the test as running. A test should clear TestDialog on another thread during the disconnect handler and expect no exception. A second test should confirm that an open dialog still gets CloseWorkerDialog called on disconnect.